The maximum wire-feed value computed from the current table comes out wrong when the matching current sits at the first table entry. Index 0 cannot be told apart from "nothing found". It should return the first table value there, and interpolate correctly whenever a real bracket exists.

Today vdMax starts upperIndex and lowerIndex at 0, then scans iParameter, probably recording the entries that bracket maxStrom and setting kennung on some special case such as an exact hit. Interpolation only runs when kennung is false and both indices are non-zero. So 0 does double duty as "not found" and as a genuine position. A bracket whose index is 0 is thrown away and the code falls through to whatever comes after, even though the table has a usable value there.

I'll start both indices at -1 so "not found" is a separate state. If lowerIndex ends up at 0, there is nothing below it to interpolate against, so I return vD.values[0] directly. Interpolation then needs upperIndex >= 0 and lowerIndex > 0. That keeps the Differenz and x computation from indexing with -1 and lets upperIndex legitimately be 0. I still need to check the loop body to confirm how each index is assigned. A test should cover maxStrom at or below the first current, a value between the first two entries, and a value outside the whole table.